The helper in ObnoLiaForm that gathers the unique file names used to fill comboBox7, comboBox8, comboBox9 and comboBox10 is named as if it returned profile names. Its doc comment already says "Get unique file names". The name should say what the method does, so that readers are not misled about what the dropdowns contain.

The private method GetUniqueProfileNames takes a list of folder paths, sorts them, and builds a list of unique names. That list is then added to the "none"-seeded combo boxes, after any "none" entry is removed from it. Its summary comment calls these file names, so the method name and its documentation disagree. I want to rename it to GetUniqueFileNames so that both say the same thing. I am only renaming, not changing the body, because nothing suggests the logic is wrong. Only the label is misleading.

Because the method is private, the only callers should be in this class. The call that populates comboBox7 through comboBox10 is one of them. I still need to search the file for any other call site before I rename, since a missed caller would break the build. No tests should need changes, because behavior stays the same. A build that compiles cleanly is the real check.